The 24-second ambient stereo generator uses the cryptic local name N2 for its frame count. That name makes the loop crossfade and the final resize hard to follow. Rename it so the code says it counts stereo frames, not samples, and keep the audio output exactly the same.

In the ambient generator, st is an interleaved stereo buffer of (int)(dur * SR) * 2 floats, and N2 is st.Length / 2, the number of frames. N2 is used in three places. It bounds the main synthesis loop. It indexes the tail frames, (N2 - fade + i) * 2 + c, which are blended into the head to make a seamless loop. It also sizes the Array.Resize that drops the tail second. The name suggests "N squared" or a second N and hides that it counts frames, which is the unit every index here multiplies by 2. Renaming it to frames makes each frame-versus-sample conversion easy to read. This fits other renames in the project, such as _clips to clips and h2 to spineLen.

This is a pure rename. No arithmetic, bound or order changes. The buffer length and the crossfade weights stay as they are, and so do the StereoReverb and Normalize calls. I need to check that frames does not clash with any other local or field in this method. A test or listening check should confirm that the generated buffer is bit-identical to before, and especially that its length is still (frames - fade) * 2.